The search and export code carries dead weight: the search button handler builds a folder-actions object it never uses, the export path allocates a DataTable only to overwrite it at once, and the directory listing builds an unused DirectoryInfo. Remove this clutter without changing behaviour.

In btnSearch_Click I create a FolderActions instance and then never touch it. The handler only clears lstSubDirs, reads txtDirPath.Text and calls ListDirContents, so that object is allocated on every click for nothing. In the save path, dirOutput is set to a new DataTable and then immediately reassigned from FolderActionsObj.ExportDirInfo(mainDirPath). The first table is thrown away, and it makes it look as if the result might be merged into something. In the export routine in the other file, baseFolderInfo is built from mainDirPath and, as far as I can tell, never read. The loop works only from Directory.GetDirectories.

My fix is to drop the unused locals and declare dirOutput directly from the ExportDirInfo call. This is purely subtractive. I should confirm that FolderActionsObj in the save handler still resolves to its own declaration, since the one I remove lives in btnSearch_Click. A quick check that search still lists subfolders and that export still writes the same rows is enough.